The hero screens have inconsistent naming and style. LoadHeroData writes the diamond label with a redundant "this." qualifier. Hero_Full_details passes the stat index around as my_x/x and uses single-letter locals for coins, diamonds and the extra-point count. Make this code read clearly without changing any behaviour.

In LoadHeroData, the diamond label is set in two places with "this.my_diamond.text". The coins and score labels next to them are written without the qualifier. In a MonoBehaviour the qualifier changes nothing, so I drop it to match its neighbours. The strings and the order of assignments stay the same. The comment saying that the later redraw from PlayerPrefs overwrites what Start set still describes the code accurately, so I leave it alone.

The same cleanup goes into Hero_Full_details. There the field is my_x, the parameter is x, and the locals are y, z, f and d. I rename them to name what they hold: the stat index, coins, diamonds and the extra count. I also drop the second read of "diamond" into d, because it repeats the earlier read with nothing written in between. The stored-index approach stays, since the dialog callback gets no index.

Probably no test covers this. A quick check should confirm that the labels still show " Diamond = " plus the count and that an upgrade still costs one diamond and UP_Rosom coins.